Today the world data repository reads region positions from a JSON text asset. That asset has no place for what a region now needs, such as its skybox material and the scene placed in each segment. Region data should instead be editable as a Unity asset in the editor. Callers also need a way to get a scene's data, with an empty default when a segment holds no scene, so they never have to null-check.

Right now Load deserialises Data/Regions with System.Text.Json, using IncludeFields and a string enum converter, into a List<RegionData>. RegionData is gaining a Material and a list of scene placements. Those refer to Unity assets, which JSON cannot hold. So I am moving the source to a ScriptableObject, WorldData, loaded from Data/WorldData through Resources, and taking its Regions list. This also lets me drop the System.Text.Json usings here. I keep GetAllRegions and GetRegion as they are. GetRegion still uses First by Id, so an unknown region still throws.

The interface gains GetScene(SkylessScene). It returns the scene's SceneData when there is one, and an empty SceneData otherwise. I create that empty instance once in Load with ScriptableObject.CreateInstance, so every caller shares one default rather than allocating each time. The catch is that GetScene's empty default only works after Load has run; before that it would return null. Resources.Load also returns null if the asset is missing, and then reading Regions would throw. The Data/WorldData asset therefore has to exist with the regions filled in. A test should pin down that GetScene returns the same empty instance for a null scene and for a scene with null SceneData, and that GetRegion still finds a region by Id.